The leaderboard dialog breaks when a leaderboard defines fewer than four orders. Generating a fresh order set never returns, which hangs the game. The orders-tab cooldown loop also assumes four order times exist. Separately, the reward list is inverted: the rank tab shows progress rewards and the progress tab shows rank rewards. The dialog should handle short order lists and put each reward on its correct tab.

GenerateNewRandomListOfOrders always runs four iterations. Each one spins in a while(true) until it draws an order not already picked, so with fewer than four entries in lbi.orders it can never finish. I'll cap the outer loop at the order count as well as at four. That keeps the existing behaviour of picking distinct orders and simply returns fewer when fewer exist. I prefer this to allowing duplicates or padding the list, because anything that iterates over the result then sees its real length. The timer branch in the TAB_ORDERS update loops a fixed four times over cur_order_time, so I'll bound it by that list's Count too. The comment claims the other order loops are the same, so those loops probably need the same check. I'll look at each one.

The reward filter has its start_place test backwards. Entries with start_place == -1 are the progress rewards, so LIST_RANK_REW should keep entries whose start_place is not -1, and LIST_PROGR_REW should keep those whose start_place is -1. Tests should cover two things: generation with zero, two and four orders finishes and returns min(4, count) distinct orders, and each tab lists only its own kind of reward.